With the error-tolerant polygon drawer, a tap (a single-point line that gets cleared) followed by a real line charges extra ink. The new line pays for the gap back to the tap. Only the ink of the line actually drawn should be charged.

The method that clears a line resets lineEnded and totalInk, but it leaves lastPoint alone. UpdateInk in this drawer also runs for a line's first point, because it passes when points.Count is 0. It then measures Vector2.Distance(newPoint, lastPoint) against whatever lastPoint still holds. After a tap at (-2,2) is cleared, the next line starting at (0,2) is charged the 2 units of that gap before it has drawn anything. The comment in UpdateInk already admits lastPoint may be the end of an earlier line.

I could skip the charge in UpdateInk when points.Count is 0. But the stale lastPoint is the real fault. Resetting it to Vector2.negativeInfinity in the same clearing method, beside totalInk, gives every new line the same starting state as a fresh drawer. I am relying on the ink code after the distance to treat an infinite difference as costing nothing. That path still needs a check, and the comment should say this is why the first point is free. A test should tap, draw from (0,2) to (1,2), and assert that the total ink used is 1 and that no exceptions occur.